The Oracle persistence for workflow schemes still runs SQL Server statements, so it fails against Oracle. Searching schemes by tag or by inlined scheme, taking a row lock before updating tags, looking up an existing process scheme, and reading process scheme rows back all either raise SQL errors or cannot find their columns. Defining parameters stored as large text also cannot be matched with a plain equality. These scheme operations should work on Oracle and return the same results the SQL Server provider gives, so that workflows can be stored, found and reused there.

This scheme code was carried over from the SQL Server provider and still speaks that dialect. The tag search and the inlining search read the JSON list columns with OPENJSON(NULLIF(..., '')) and compare against value. The tag update locks its row with WITH (UPDLOCK, ROWLOCK). The process scheme lookup uses SELECT TOP 1. The identity condition compares DefiningParameters with =. Oracle rejects all of these: it has no OPENJSON, no table hints and no TOP, and it will not compare LOB values with =. There is also a duplicate using for Oracle.ManagedDataAccess.Client, which I'll drop while I'm here.

The reader code has a quieter problem. It looks columns up with mixed-case names such as "StoredSchemeId", "SchemeId", "RootSchemeId", "IsObsolete" and whatever idColumn the caller passes. Oracle reports unquoted identifiers in upper case. I don't want to depend on how the data reader matches names that differ only in case, so I'll ask for upper-case names. Inside ReadSchemeDefinition the local GetString helper can upper-case its argument once, and idColumn gets the same treatment. The call sites then stay readable.

To read the JSON lists I'll put JSON_TABLE with a '$[*]' path into one small helper. It returns the rows aliased j with a single item column, and both searches use it. A NULL column yields no rows, which is what NULLIF used to give for empty strings on SQL Server. Oracle already stores an empty string as NULL, so I need no separate case for it. I'll declare the item as NVARCHAR2(2000). A list item longer than that is an edge case I'll note, though scheme codes and tags should fit. The scheme code parameter in the inlining search changes from TextParameter to VarcharParameter, since it is now compared with that NVARCHAR2 item rather than with a large-text value. For the same kind of reason, startingTransition moves from TextParameter to the plain Parameter. The column probably isn't a LOB, and binding a LOB type into an ordinary string column is asking for trouble. I'll check its column type before settling on that.

The locking select becomes SELECT ... FOR UPDATE, which locks the selected row for the rest of the transaction, as the hint did. TOP 1 becomes FETCH FIRST 1 ROWS ONLY after the ORDER BY IsObsolete. Ordering still comes before the limit, so a current scheme is still preferred over an obsolete one. For DefiningParameters I'll use DBMS_LOB.COMPARE(...) = 0 and not cast the CLOB to a string. Casting would truncate or fail on long content, and the comparison stays exact. One edge needs a look. If the bound value is an empty string, Oracle treats it as NULL, COMPARE returns NULL and the row never matches. Whether EmptyDefiningParameters is empty or something like "{}" decides whether that case can happen.

Related files are getting the same kind of fixes: MERGE in place of UPDATE-then-INSERT, no OUTPUT clause, and named parameters bound only when the text uses them. The other scheme queries in this file also still need a pass for leftover SQL Server syntax.

Tests should pin down several things. Tag search should find a scheme by any one of several tags and skip schemes whose Tags column is NULL. The inlining search should return exactly the schemes that list the code. Updating tags should succeed under the row lock. A process scheme saved with empty defining parameters should be found again by the identity lookup, and a non-obsolete scheme should win over an obsolete one. Reading a scheme back should fill every field, starting transition included. A process whose stored scheme is missing should still raise SchemeNotFoundException with the right location.